Listing categories with an empty entity filter breaks. When every property of the filter object is null or default, the generated clause is a bare " WHERE ", which is invalid SQL, so the query fails instead of returning every row. An empty filter should behave like no filter and list everything. Separately, the select helpers never close their data readers, which can leave reader resources open after each query.

The WHERE builder (probably MontaSelect) walks the entity's properties, skips null and default ones, and appends the rest to a StringBuilder that starts with " WHERE ". When every property is skipped, the builder returns that prefix unchanged, and the existing comment even admits this is invalid SQL. Callers such as ObterCategoria lean on the skip behaviour by passing a fresh entity with only ID set. With ID 0 that produces the empty clause too. The smallest fix is at the return: if the built string is exactly " WHERE ", return an empty string, the same value the method already returns on its other path. That way callers concatenate nothing and get every row. I prefer this to tracking a "first condition" flag or making each caller check the entity, because it keeps the change in one place.

While I'm in these helpers, each select opens a SQLiteDataReader with ExecuteReader and never disposes it. That happens in the parameterised select, the custom select, and the select by ID. I'll wrap each reader in a using so it closes before con.Close(). ParaListaEntidade consumes the reader fully inside the using, so the results are unaffected. A comment in the category lookup still describes an "empty WHERE" and needs updating. A test should assert that ListarCategorias(new CategoriaProduto()) returns the same count as ListarCategorias(null).